The data-collection report only carries each item's public properties, so the per-app figures of the GA collection never appear in it. These are the CPU time of the running apps, the CPU time of the other processes and their working-set memory. The report should also hold what those items build, fresh for each report, so a run can be checked against the apps actually running.

Report walks Items and, for each, takes every non-static, non-indexed public property by reflection. It stores the value under the item type's name plus the property name and logs any exception. Items such as AppsCpuTimeData, OthersCpuTimeData and OthersMemoryWorkingData expose their data through parameterless Get methods returning object (GetAppsCpuTime and the like), not properties, so nothing of theirs reaches the report. I'll widen the member set to include the public instance methods the type itself declares that take no parameters and return exactly object. I'll skip special-name methods so property accessors aren't counted twice, and declared-only keeps out ToString and GetHashCode from Object. Invoked values go in under the same "Type.Member" key, and the existing try/catch and log now name the member.

Those methods read the GA collection, which has to start anew before each report, so Report calls ProcessInformation.Instance.GaReport() first. That collection shares app objects with the AI collection. UpdateApps and UpdateCurrApps therefore need to store clones, via a new AllApp.Clone, so one side's diffs don't overwrite the other's. A test should check that the report carries data_type "app_cpu_time" under AppsCpuTimeData.GetAppsCpuTime, a positive mono_sgen CPU time, and a non-null mono_sgen memory entry. It should also check that stored cpu_usage_of_diff for a busy app stays near one CPU-second per second.